A CheckListPill's colours only update when its Selected property setter runs. When Selected changes through a two-way binding or a direct SetValue call, the pill keeps its old black/white look. The colours should always match the current selection state, however that state gets changed.

Right now SelectedProperty is a two-way bindable bool with no property-changed callback. The comment on the Selected property states that colours change only when the setter runs. The binding engine sets values through SetValue on the BindableProperty and skips the CLR setter, so a view model toggling its bound flag never recolours the pill. I want a static propertyChanged handler on SelectedProperty. It casts the bindable to CheckListPill and sets BackgroundColor to Black with white Label text when the new value is true, or White with black text when false. I also need to update the comment so it describes the new behaviour.

The callback fires only on an actual value change. The default is null, so the first set to false may or may not trigger it, and the initial colours probably still need a look. The rest of the setter body probably still colours the pill as well. If so, that is harmless duplication, though I could trim it. A test should set SelectedProperty via SetValue or a binding and assert both colours.